When the MYC enrollment call fails with a bad request, an internal server error, or the exception handled in the first catch (commented as handled by AuthHelper), the error body is parsed but ignored. No message reaches the user, and the progress indicator stays on screen. These failures should dismiss the indicator and show the server's response the same way a normal reply is handled.

Right now each of the three typed catches (the first one, commented "Ignore because AuthHelper handles authentication", then BadRequestException and InternalServerRequestException) deserializes the exception's Content into a MYCEnrollmentResponse, stores it in the local response, and stops there. The comment on the bad-request branch says it plainly: no alert is shown, and the progress indicator stays visible. The user ends up looking at a spinner that never goes away. HandleMYCWSResponse already knows how to present an MYCEnrollmentResponse, so the simplest fix is to call Progress.Dismiss() and then await HandleMYCWSResponse(response) in each of these branches.

I could move the dismissal and handling after the try/catch. But the code that follows the catches, and the generic Exception branch, probably have their own flow, and I'd still need to check them. Keeping the calls inside each catch puts the change only where it's needed.

One edge case: ConvertToJson could return null, or throw, on an unexpected body. I need to confirm HandleMYCWSResponse tolerates a null response. A test should simulate each of the three exceptions and check that the indicator is dismissed and the handler receives the parsed response.